In this dialog base class, setting the app background image or the toolbar color can fail when the class's own `context` field has not been set. These calls should still work then, by falling back to the dialog's `Context`, so the background and toolbar color always appear instead of crashing.

This class has two context references: a `context` field and the `Context` property it inherits. In the background branch, `Context` is already used to get the display width and height. The call to `ImageHelper.GetBackgroundBy`, though, is given the `context` field. `SetToolbarColor` also passes `context` to `ContextCompat.GetColor`. If the field is still null when these run, probably because they run before it is assigned or on a path that never assigns it, the result is a null reference or a failed resource lookup.

The smallest fix is to use `context ?? Context` at both call sites. The field stays the first choice whenever it is set, and only the null case changes. I could switch to `Context` everywhere, but that might change behavior where the field is a different context on purpose, such as a themed one. Other uses of `context` in the class probably need the same check. A test should build the dialog with the field unset and confirm that both the background and the toolbar color still apply.